For machines without drills, the safe-zone check still routes the 145 and 545/345 families to their own model-specific checks. Every no-drills machine should go through the same no-drills safe-zone logic, so clamping and roller behaviour is consistent and maintained in one place.

Right now, when bHasDrills is False, the safe-zone routine branches on RhinoVersion. The v145 variants (including Sigma7 and Sigma7Brivatia) call SafeZoneCheck145, and v545, v545_2 and v345 call SafeZoneCheck545. Every other model falls to SafeZoneCheckNewNoDrills. Each of these branches then does Exit Sub, so the clamping and roller handling further down never runs for a no-drills machine. I want all no-drills models on SafeZoneCheckNewNoDrills. The simplest move is to change the two model-specific calls to it and keep the branch structure and the Exit Sub behaviour as they are. I am leaving the If/ElseIf in place rather than collapsing it into a single call. That keeps the edit small and leaves room to add per-model tweaks later. I also need to update the comment so it says "no-drills check".

Next I need to look at whether SafeZoneCheck145 and SafeZoneCheck545 have any remaining callers. If they don't, they can probably be removed later. I also need to check that SafeZoneCheckNewNoDrills handles the 145 and 545/345 geometry correctly, because those models used to have their own logic. A test should pin down that each of those RhinoVersion values, with bHasDrills False, now reaches SafeZoneCheckNewNoDrills and still exits before the clamping code runs.